The volume-matching scanner that fills in each cached USB device's volume GUID and mount point no longer agrees with the rest of the project. It reads and writes device fields and logs errors under names that the other scanners and the shared device-properties model don't use. The result is an inconsistent, likely unbuildable codebase. I want this scanner brought in line with the names the device model and the shared error log actually use. Its matching behaviour should stay exactly as it is, so that every scanner populates the same device fields the report reads.

This scanner opens a registry key and walks every cached USBDeviceProperties item against the key's value names. If the key is missing, it logs a string-table message through ErrorLog.Log and returns. Otherwise it does three kinds of matching. When a device has a parent prefix, it decodes binary values and looks for that prefix, either in values whose name starts with a given marker (for the drive letter) or in the other values (for the volume). It also does a case-controlled search in a converted form of the value name. Separately, it builds a device string from Product, the revision and the serial with string-table separators, then matches that string against decoded data. Each volume or name hit sets the volume GUID, which is sliced out of the value name after a marker, and the mount point, while a drive-letter hit takes the letter instead.

The problem is naming. This file still uses ParentIdPrefix, VolumeGuid, Revision and SerialNumber on the device, and Log on the error log. The other scanners now write ParentPrefixId, Version and SerialNo, and they log through ErrorLog.Add or USBDevices.ErrorLog.Add. Probably the device model exposes only the newer names, so this file either fails to build or, if stale members linger, writes fields nobody reads. I still need to look at USBDeviceProperties to confirm that Guid is the member for the volume GUID and that MountPoint is unchanged. I also need to check that ErrorLog in this scope is the same list-like collection with Add.

One alternative is to add alias properties on the model that forward to the new ones, which would leave this file untouched. I don't want that. It keeps two names for one field, and a later scanner could write one name while the report reads the other. A single vocabulary across all scanners is cleaner, so I'll rename the uses here, and the other scanners get the same treatment.

The behaviour must not move. The order in which the device string is assembled stays the same: Product, then the version, then the serial, with the same separators. The substring arithmetic for the GUID stays the same: the marker position plus its length, minus a trailing count read from the resource table. So do the comparisons against the thresholds read from ResourceReader. This file carries known fragile spots. A non-binary value hands GetString a null, and the drive-letter slice is fixed-length. The comments already describe both, and this rename doesn't touch them. When the name check and the data check both hit, the later assignment still wins, as the comment says.

Elsewhere, the USBSTOR scanner now sets Version, SerialNo, ParentPrefixId and UsbStorDateTime. The ReadyBoost scanner uses SerialNo and ReadyBoost fields, along with USBDevices.RemoveHivePrefix and FormatTimestamp. The Enum\USB scanner sets Vid, Pid and VidPidDateTime. Any report or export code still reading the older names needs the same pass, and a search for the old identifiers across the project should come back empty.

A test should build a cached device with a known parent prefix id. It should supply a registry value whose name carries the marker and whose Unicode data contains that prefix. It should then assert that Guid and MountPoint come out as expected. A second case should give a device with Product, Version and SerialNo set, plus a value whose decoded data contains the assembled device string, and check the same two fields. A third should confirm that a missing key adds exactly one entry to the error log and leaves devices unchanged.